The virtual-route lists on the update-map admin page, meaning the begin and end bus stops, their coordinates and the running walk counter, live in static fields. They are therefore shared by every visitor to the site. When two admins open the update-map page at about the same time, one admin's load clears or overwrites the other's lists, and the walking links get built from the wrong pairs. Each visitor should keep their own lists and counter, so that concurrent admins do not interfere with each other.

Right now UpdateMapBL holds arrVirtualRoute_BSBegin, arrVirtualRoute_BSEnd, the four CoorX/CoorY lists and iCount as public static fields. They are initialised once per process. WC_UpdateMapUI clears them and resets iCount on Page_Load, then fills them. The Ajax methods read them back with ToArray() and Count. Because the fields are static, a second admin loading the page resets the first admin's lists halfway through their work.

I'll turn each field into a static property backed by VisitorState, with keys prefixed "UpdateMapBL.". The lists are get-only and return a per-visitor ArrayList, with a fresh one as the default. iCount gets a getter and setter defaulting to 0. This keeps every caller's syntax the same: .Clear(), .Add(), .Count and iCount = 0 all still compile. Passing the state through method parameters would touch every caller and the Ajax endpoints, so I'm not doing that. I'm assuming VisitorState.Get stores the default it creates, so that Clear and Add act on the stored list. That needs a look.

The Ajax methods currently use the plain AjaxMethod attribute. They probably need session access, so they should declare HttpSessionStateRequirement.ReadWrite. Page_Load should clear and reset before returning early on a load error, so a visitor never sees stale lists. A test should have a second visitor open "updatebusmap" in the middle of a sequence. It should then check that the first visitor's walk counts still come out right: one for S23→S22 and none for S22→S23.